frmServiceReceive still reads the company's opening and closing dates through a bare `Company` reference in two places, while the rest of the form uses `BusinessData.Options.Company`. Both places should use the same source, so the default journal date and the date-range check on save match the active company.

In the date defaulting, both `ElseIf` conditions already use `BusinessData.Options.Company`: one compares against `ClosingDt`, the other against `OpeningDt`. Only the final assignment, which clamps `dtJournalDt.Value` to the closing date, reads `Company.ClosingDt`. The save check that rejects dates outside the opening-to-closing range also reads `Company.OpeningDt` and `Company.ClosingDt`. What the bare `Company` resolves to is unclear. It probably compiles only through an import, or it may not resolve at all. Either way it is not obviously the object the comparisons just used. Other files are moving to the fully qualified `BusinessData.Options.Company`, so I qualify these references the same way rather than adding an import.

The logic does not change. The range stays inclusive, using strict `<` and `>`. The "Date beyond date" message and the focus on `dtJournalDt` stay as they are. A test should pin two things. A default date after the closing date clamps to `BusinessData.Options.Company.ClosingDt`. Saving with a date just outside either bound is refused, and a date equal to either bound is accepted.